Every timestamp the terminal manager writes drops the AM/PM distinction. A report sent at 14:05 says 02:05, so afternoon and morning events cannot be told apart. This affects the report headers, the "datetime" fields, reading dates and the last unexpected shutdown time. The timestamps should use 24-hour time throughout, so that the uploader and anyone reading the reports get the real time of day.

Separately, the online check for a server leaves its TCP connection to port 80 open after deciding the result. Each check should close that connection once it has its answer.

Throughout this worker, timestamps are built with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). This applies both to the "datetime" field inside the JSON and to the "Report DateTime: [...]" header line. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. Any time after noon therefore loses its half of the day. The same pattern shows up in the error-report builder, the monthly readings worker and the shutdown-time lookup in the repository. The fix is to switch "hh" to "HH" everywhere. Adding "tt" would be the other option, but it produces culture-dependent text and changes the width of the string. The 24-hour form keeps the exact same layout, which matters because the uploader splits on "Report DateTime:" and CRLF. The header's structure, the brackets and the line breaks all stay as they are.

The readings worker has a comment that openly describes the 02:05 behaviour. It needs rewording so it says the dates use the 24-hour layout. Otherwise it will contradict the code. I should also grep the rest of the project for other "hh:mm:ss" uses beyond the files I'm touching, since any I miss would reintroduce the mismatch.

CheckState creates a TcpClient, calls BeginConnect to port 80 and sleeps 800 ms. It then returns client.Connected, and the client is never disposed. The socket probably stays open until it is finalized, so repeated hourly checks against a server that answers leave connections hanging. Wrapping the client in a using block and returning Connected from inside it reads the state first, and the dispose then closes the socket. One edge case is the callback: if it fires after disposal, reading client.Connected could throw. The existing catch only handles NullReferenceException, so I should check whether a disposed client throws something else there. A cleaner approach would be to wait on the IAsyncResult and call EndConnect. That changes the timing semantics the doc comment describes, though, so I'll keep the fixed wait and just update the summary to mention the close.

For tests, the readings expectation for a 14:05 z-reading date becomes "2026-11-30 14:05:00" instead of "02:05:00". The error-report test should parse the newest "datetime" with the exact "yyyy-MM-dd HH:mm:ss" format under the invariant culture. It should then assert that the result is within a minute of now. That fails under the old format in the afternoon.

For the connection, a test can start a TcpListener on loopback port 80 and run the hourly checker. It then asserts the log says the server is Online. Finally it accepts the pending socket and checks that Receive returns 0 within a timeout, which proves the client closed its side.